The Boss Lair scene our tests build breaks in two places. On the hero select screen, the battle and auto-battle buttons never appear once the team window has a valid team, so a fight cannot be started by hand or on auto. The boss passive info popup also cannot be closed. Both need to work so the new Boss Lair tests can play through the lair from the map.

In the lair setup, the hero select screen's "battleButton" and "autoBattleButton" get click listeners to OnBattlePressed and OnAutoBattlePressed, but their GameObjects carry nothing visual. The screen's own code probably shows these buttons as the team window makes them ready by reaching for an Image on them, so without one that step fails and the buttons never become usable. I will give each button's GameObject an Image before wiring the listeners, and leave a comment saying why it is there. I prefer this to changing how the screen decides visibility, because the scaffold should match what the screen's code expects. It should not bend the game logic to suit the scaffold. I still need to check whether anything else adds an Image to these buttons, because a second AddComponent<Image> would be rejected.

The passive info popup's OnBackPressed is wired to a child named "BackButton". The popup's close control is probably meant to be "CloseButton", so the name needs correcting. A test should open the lair and confirm that the battle buttons become pressable once a team is chosen. It should also open a passive's info popup through bossPassiveInfoButtons, close it, and assert that game.Errors stays empty throughout.